The per-environment server addresses for activation, library, my-account, sign-in and sign-out are stored as bare host-and-path strings with no scheme. Anything that needs a real absolute address cannot use them directly. That includes building a Uri, reading its absolute form, or opening it in a browser. Each caller has to patch the scheme in on its own, or fail. Every environment (Development, Stage, Live) should yield a complete HTTPS address for each of these services. Callers, including the sign-in asset base address that follows the chosen server environment, can then rely on a well-formed absolute URI.

Each nested server-URI class here has a private `_map` from `ServerEnum` to a string: `Activation`, `Library`, `MyAccount`, `Signin` and `Signout`. Every entry is wrapped in `NeverTranslateClass.NeverTranslate`. The stored values are only host names or host plus path, and none carries a scheme. So the map describes where a service lives, but not in a form that parses as an absolute URI.

That gap now matters because a new model class reads the sign-in base address as `Signin.Instance.GetServerUriFromSettings().AbsoluteUri`. `AbsoluteUri` only works on an absolute `Uri`. A string like a bare host parses either as relative or not at all, depending on how the Uri is built. I still need to look at how `GetServerUriFromSettings` turns the map entry into a `Uri`. Whatever it does, it can't produce an absolute HTTPS URI from a value that never names a scheme. It probably would have to guess one.

I could make `GetServerUriFromSettings`, or a `UriBuilder`, prepend the scheme at read time. I'd rather put the full address in the data. The map is the single place where each environment's address is defined. A complete literal there is easier to read and to audit. It also leaves nothing for a later reader to infer. All five maps and all three environments need the same change, so no service is left half-migrated. I keep each value inside `NeverTranslate` so translation tooling still leaves it alone.

The risk is callers that already add the scheme themselves. With the prefix now stored, those would produce a doubled scheme. I need to search for every consumer of these maps and of `GetServerUriFromSettings`. Any place that concatenates a scheme, or treats the value as a host for a `UriBuilder.Host`, must switch to using the value as a full URI. Path-based entries have a related subtlety. The Development and Stage values, except Signout's, end in a path segment such as activate or auth. Callers that combine them with a relative path through `Uri` resolution will drop that last segment unless a trailing slash is present. Host-only Live entries gain a trailing slash when read through `AbsoluteUri`. Code that appends paths by string concatenation needs a look for both cases.

The file's import also needs fixing. It currently imports `AccountController` as if it were a namespace. The types it uses, probably `ServerEnum` among them, seem to be nested inside a class in `Identity.Product.Services`. So the import should become a `using static` on `Identity.Product.Services.AccountController`. That lets the unqualified `ServerEnum` names keep resolving without touching every dictionary entry.

A test should pin the contract rather than the literals. For each of the five classes and each `ServerEnum` value, the stored address should parse with `Uri.TryCreate` as an absolute URI whose scheme is HTTPS. Where the class exposes it, the value from `GetServerUriFromSettings` should be absolute as well. A second check should cover the model's sign-in asset base address. It should return a string that parses as an absolute HTTPS URI, and it should not throw for whichever environment Settings selects. That guards against anyone reintroducing a scheme-less entry later.